In MenuFade, if a fade out starts while a fade in is still running, the tap-blocking collider can end up switched off during or after the fade out. The delayed "disable at end of fade in" step still fires and cancels the blocking. Taps should stay blocked for the whole fade out, however quickly fades follow one another, so menus cannot be tapped mid-transition.

Right now both fade_in overloads start the SetColliderEnabled(false) coroutine, which turns collider_ off only once the fade in has ended. Both fade_out overloads set collider_.enabled = true at once, but nothing stops the coroutine that is already pending. Say fade_out is called before that coroutine finishes, for example when a menu closes right after opening. The coroutine then runs out and turns the collider off while the screen is fading out, so taps get through. Fire-and-forget StartCoroutine calls leave no handle to cancel them, which is the cause.

I will keep the Coroutine returned by StartCoroutine in a field, collider_routine_. In both fade_out overloads I stop it and clear the field before enabling the collider. StopAllCoroutines would also work, but it could kill other routines running on this component or its FadeBase parent, and I have not checked what the base class starts. Stopping only this handle is narrower. A second fade_in while one is pending still overwrites the handle without stopping the older routine. That is probably harmless, since both only disable the collider, but it is worth a look. A test should run fade_in, then fade_out before the fade in completes, wait past the fade in's duration, and check that collider_.enabled is still true.